In the host-built game, the timeline's day numbers and markers show no useful tooltip text. Hovering a fatigue day, the trip's last day or the main quest day should explain what happens then, so players can read the timeline without guessing.

MakeTimeline creates the Timeline and its 56 DayNumber children, but it never fills in their tooltip strings. lastDayTooltip, mainQuestTooltip and each number's fatigueTooltip stay unset, so the screen has nothing to show when a day is hovered. In the editor these strings are probably set in the inspector, so the host has to set them in code. I assign them right where the objects are built, with player-facing wording, and every DayNumber gets the same fatigue text. Whether a given day counts as a fatigue day is probably decided elsewhere in Timeline, and I leave that alone.

Setting these strings matters for DayNumber.SetMainQuestDay, which joins the main quest text with fatigueTooltip on a fatigue day. Its saved plainTooltip needs to survive a second mark, so that logic also changes: a day marked again keeps the plain tooltip from its first mark, and clearing the mark resets it. A test should hover day10 and check that the fatigue sentence appears on screen.